The app only treats a Vienna device as one that takes its Bluetooth PIN in the app, and then a stored token, when the device's Bluetooth name says so. If the name doesn't parse, or it reports no simple authentication, the app links without ever sending the token. That device is then treated as connected although it never authenticated. Every device we ship takes the PIN in the app and then a token. Connecting should therefore always authenticate with the token, and a missing or refused token should end in a disconnect and a failed connection.

Right now, when a channel is chosen, the service runs BluetoothNameParser.ParseBluetoothName on channel.Source?.Name and copies the SupportsSimpleAuthentication result into driver.SupportsSimpleAuthentication. A null name or an unparsable one falls back to false. ConnectAsync then sends the token through driver.SendTokenAsync only when that flag is set. Otherwise it returns true straight after the link and never sets Token. The connection outcome therefore hangs on how the name is formatted, and the name format appears to have shifted toward a product name plus a bracketed type code. The converter elsewhere is now reading the product name up to the '['. Any device whose name the parser doesn't recognise ends up connected without authentication.

I could make the parser more lenient, but that still leaves authentication depending on a string. Every device takes the PIN in the app and then a token, so I'll set driver.SupportsSimpleAuthentication = true once in the constructor. The driver probably still reads that flag, so it has to stay set. I'll also take out the per-channel parsing along with the now-unused parser using. ConnectAsync will then always authenticate. A null token counts as a failure, as does any result other than AuthenticationResultType.Success. Both cases call DisconnectAsync and return false, and Token is set only on success. The doc comment needs to drop the "for a device with simple authentication" clause.

One edge case is a caller that connects with a null token and expects success. That now fails, so callers that pass null still need a look. A test should check three things. A simulated device with the right token connects and stays online. A wrong or null token disconnects and returns false. The flag is set however the device is named. The cockpit rig with a loopback device and a stored token covers the happy path.